The point-kind enum in the project explorer has no way to mark the begin point of an alignment or of its sub-entities: tangents, curves, spirals, compound and reverse pieces, and so on. Those points cannot be told apart today. Each begin point needs its own distinct kind, and the values of existing kinds must not change.

Today the enum lists alignment tangent points, such as AlignmentTangentPointSpiralCurve, AlignmentTangentPointSpiralCompSpiral and AlignmentTangentPointSpiralRevSpiral. It ends with SampleLineStation. Nothing in it names the start of the alignment itself or the start of each kind of segment. So any code that wants to tag a begin point has to borrow an unrelated kind or drop the point.

I am adding one begin-point member per shape: alignment, tangent, curve, spiral, double-spiral and reverse-spiral combinations, reverse and compound curves, line-to-spiral, and the two less common kinds with unclear names (Sycloid and Mls). I append them after SampleLineStation. I do not group them beside the tangent-point members. The members carry no explicit numbers, so inserting them mid-list would shift the values of everything after them. A sibling enum file warns that stored numbers must keep their meaning. I also add a trailing comma so later additions stay clean.

Still to check are the switches and lookups keyed on this enum, such as labels and icons. They probably need cases for the new kinds. A test should pin the existing members' numeric values, confirming SampleLineStation is unchanged, and check that each new kind is distinct and handled.